In the transfer dialog, the Read and Write buttons stay clickable while a transfer is running. The progress loop lets other input through, so a user can start a second read or write in the middle of the first. They should be unavailable for the whole transfer and usable again once it ends, whether it succeeded or failed. Separately, when writing, a selected item whose data cannot be fetched from the database is silently skipped while the write still counts as successful. That should be reported to the user and treated as a failed write.

Both the read and the write handler set up the progress bar and then loop over items and occurrences. Each iteration calls Application.DoEvents so the bar can repaint during the blocking USB calls. The existing comment already admits the side effect: DoEvents also processes clicks, so btnRead or btnWrite can fire again and start a nested transfer inside the running one. Each handler has several exits: a device error that shows a message and returns, the success path that runs the callback and then Close, and on the write side a device failure that calls writeCallback and returns with the dialog left open.

I'll keep DoEvents, because it is what keeps the bar alive, and set both buttons' Enabled to false once the progress bar is set up, before the loops. A private "busy" flag checked in the handlers would also block reentry. But clicks would then appear to work and do nothing, and disabled buttons tell the user plainly that a transfer is running. Moving the transfer to a background thread is a much bigger change than this needs. The cost of disabling is that every exit after that point has to turn the buttons back on: the read error return, the write device-error return, and both success paths. On success I re-enable after the callback, not before. That way a callback which tries to click the other button finds it still disabled. I'll also update the DoEvents comment to say why the buttons are off.

In the write loop, GetDataFromEntry runs for every item, selected or not, and a failure is only logged before a continue. The user can therefore pick an item, have its data go missing, and still see the dialog close as if everything was written. I'll keep the log line and the skip for unselected items. When the item is in itemsToTransfer and is Uploadable, which is probably the same test the later selection check uses, I'll show an error, call writeCallback like the device-error path does, re-enable the buttons and return, leaving the dialog open. Earlier items may already be on the device, which is why the callback still has to run.

The existing read test should prove that reentry is blocked. Inside the read callback it can call PerformClick on btnWrite and count writeCallback invocations. The count must stay at zero, the received database must still be the same object, and the dialog must still end up disposed. A further test worth adding would make a selected item's database lookup fail during a write, then check that the dialog stays open and the buttons come back enabled.